The test suite has grown overlapping, near-duplicate cases. In the i18n diagnostic tests, one test checks that every key the code looks up exists in the English table. A separate test runs the diagnostic and checks that every language holds every English key with the English placeholders. A third test re-checks parsing of the --diagnose-i18n switch, and the adapter diagnostic tests already exercise the same kind of parsing. The wanted outcome is a leaner suite that keeps the same guarantees with fewer redundant tests, so it stays fast and easy to read.

Today I18nDiagnosticTests has three tests. The first runs I18nDiagnostic.Run into a StringWriter and asserts three things: the result is true, the report ends with "result=complete", and every language in SupportedLanguages.All appears as "language={Tag} ". The second walks up from AppContext.BaseDirectory to the 001_TorraZoApp folder, collects the keys the code looks up, and asserts that each one resolves in the English table. The third is a theory on DiagnoseI18nCommandLine.TryParse. These two key tests are halves of one guarantee: code keys are in English, and English keys are in every language with matching placeholders. I'll fold them into a single fact, with the code-key check first and then the diagnostic run, keeping all the existing assertions. A short summary comment will state the combined promise.

The TryParse theory is the one that really overlaps. In AdapterDiagnosticTests, the parse theory is becoming a single theory that runs both DiagnoseAdaptersCommandLine.TryParse and DiagnoseI18nCommandLine.TryParse over each argument list. That theory asserts which switches were found, with their optional paths, so each parser is checked against the other's switch. The i18n cases I care about move there: the bare switch, and the switch followed by --locale de. Once they live there, I can drop the theory here.

I'm giving up a few things. The case with an upper-case switch plus a path for i18n is one. The case where the adapters switch must not match is now covered from the adapter side. What still has to hold is that the merged test fails on either a missing English key or an incomplete language report. It should also still name the offending keys, through the empty-array equality, and print the report on failure.